When an item that a holder does not allow is put into that holder, the equipment preview may hide a piece that another holder could still show. The preview should only be cleared when the holder has actually been emptied.

TryConfigureEquipmentPreview shows the child preview named after an allowed item and hides the others. Otherwise, if the active piece belongs to this holder, it calls DisableActivePiece and reports true. That true goes back to the caller even when the holder still contains an item, only one this holder does not allow. The caller probably stops at the first handler that returns true. If so, another holder that could display that item never gets asked, and the preview stays blank.

My fix is to keep disabling the stale active piece in that branch, since it no longer matches the holder's contents, but to report true only when the holder is empty (!holder.HasItem). I am not changing the allowed-item branch. A test should cover three cases. Swapping in a disallowed item must return false and hide the old piece. Emptying the slot must return true. An allowed item must still show its piece. The doc comment needs updating to match the new return meaning.